Load combinations, section properties and results expose their data through short, meaningless member names such as `ehi`, `dqm`, `dqt`, `fcf`, `dsd`, `egg` and `dzm`. These make code and tests hard to read and maintain. The same data should be reachable through descriptive names instead.

Right now `StructLoadCaseCombination.ehi` is only an expression-bodied alias that returns `mSAPLoadCases`. Callers such as the deflection and strength combination loops, and this combination test, go through the alias rather than the real list. The alias carries no meaning, so I'm removing it and pointing every reader at `mSAPLoadCases` directly. Keeping it as an obsolete forwarder would just preserve the confusing name.

The same cleanup covers the other cryptic members: `dqm` becomes `Profile`, `dqt` becomes `ByDimensions`, `fcf` becomes `SectionFile`, the `dsd` parameter becomes `LowID`, `egg` becomes `Cases`, and `dzm` becomes `CaseID`. Because the old names go away, every usage has to be updated, and the compiler will flag any I miss. Nothing about behaviour changes. In this test the assertion should still pin down that combination B holds case IDs 1 and 2 in order, and that nested combination IDs stay separate in `mSAPLoadCasesCombinations`.